Across the text-generation code for PL/SQL type definitions, declarations and similar nodes, the helper that turns the `DmChars` separator character into a string is called `DelphiSystem.fej`. The name says nothing about what it does. Readers of methods like `GetAsText` and the pretty-text builders have to look it up every time, and the calls are spread across many files. The wanted outcome is that every one of these call sites uses a name that plainly says "turn this character into a string". The text produced for each statement should be exactly the same as it is today.

In this file, `GetAsText` for the varray type definition builds its output by string concatenation. It puts a `DmChars` separator after the CREATE OR REPLACE node. In layout 1 (`_subtype == 1`) it puts separators before `RawTokens[1]` and `[4]`. In layout 2 it puts them before `[1]`, `[2]` and `[5]`. It also puts one between the two NOT NULL tokens. Every separator is produced by calling `DelphiSystem.fej(BaseType.DmChars)`. As far as I can tell, that call only converts a char to a one-character string. The name hides that, which makes layout code like this harder to check.

I am going to give the helper a descriptive name, `CharToString`, and update each caller. I considered two alternatives. One is to call `.ToString()` on the char inline. The other is to use a cached separator string. Both would change more than the name, and either could subtly change behaviour if the helper does anything beyond plain conversion. That still needs a look before assuming they are equivalent. Keeping the helper and only renaming it leaves the output byte-for-byte unchanged. The same call appears in the nested-table statement and its pretty-text builder, in the varray pretty-text builder, in the object-type inheritance code, and in the MSSQL declare text code (which uses `lzbasetype.DmChars`). All of these have to move together.

I will keep the existing quirks as they are. Any `_subtype` other than 1 or 2 emits no array keywords. The nested-table form joins NOT NULL with a space, while the varray form uses `DmChars`. This task does not touch either. A test should check that, for both varray layouts, with and without CREATE OR REPLACE and NOT NULL, the text output is the same before and after the rename. It should also check that a build has no remaining references to `fej`, including in any files not yet opened.